Tile textures assume the sprite atlas is always a 4×4 grid. The UV step and the column and row wrap are fixed to 4 in the tile's texture-selection method. Atlases with a different grid layout therefore pick the wrong cells. Tiles should follow the grid dimensions the tile manager defines, so the atlas layout can change without breaking tile graphics.

SetTextureImage currently computes the cell size as one quarter in each direction. It wraps ix and iy modulo 4 and flips the row so that row 0 maps to the top of the texture, giving uy = (4 - iy % 4 - 1) * dy. Every one of those 4s is a magic number that encodes the atlas layout. I want them to come from TileManager's TEXTURE_AREA_X and TEXTURE_AREA_Y so there is a single source of truth for the grid. X and Y stay separate, because the atlas need not be square. The row flip must use the Y count.

Both constants need to be integers so the modulo stays an integer operation. They also need to be nonzero, or the modulo fails. I should check how TileManager declares them. The doc comment example (ix = 5 gives ux = 0.25) only holds for a 4-wide grid, so it probably needs rewording. A test should confirm that with a 4×4 setting the UVs are unchanged. It should also confirm that a non-square grid gives the right ux and a correctly flipped uy.